The text snapshot of the screen that tests read through the game host lists labels, digit counters, the music state and the player. It leaves out several things a test wants to check. It does not show which power-up is running or how much time it has left, whether the settings checkboxes are on or off, or which sound effects just played. So tests have to dig into components by hand to check those. The snapshot should report all three, so tests can check them with a plain text match.

Host.Screen() builds its text from three sources: every active UILabel, every SplitDigitUILabel made by joining its child labels, and a "music on/off" line from SoundManager. After that come the runner details. Power-up timer boxes and UICheckbox toggles never appear. Nothing tracks one-shot sounds, so a test can only ask SoundManager whether a clip is playing at that moment, and a short effect can finish before the test looks.

For each PowerUpTimerBox I'll print its name, the name of the power-up it is running, and GetProgress() as a rounded percentage. The box holds its current power-up in a private field, _currentPowerUp, so I read that by reflection. The box only offers IsProcessingPowerUp for asking about a given power-up, and a text dump needs the name. Checkboxes get "name: on/off" from isChecked. For sounds, I add a static constructor that hooks AudioSource.Played and records the clip name of every non-looping source, which keeps background music out. Screen() prints those names grouped, with "xN" for repeats, and then clears the list. Each snapshot therefore shows only the sounds played since the previous call. That is a side effect a reader of the doc comment needs to know about, so the summary says so. The sounds line only appears when the list is not empty.

The magnet test should check that the screen reads "PowerUpTimer0: Magnet " and includes the PowerUpStart sound. The settings test should check "MusicCheckbox: off" after the click. Calling Screen() clears the sound list, so a test that reads it twice must expect the sounds in the first read only.